The year/month picker control depends on a date helper class, a form-styling helper and an image resource class that this project doesn't use, so the control can't be built or used here. It should work with the project's own date functions in `fnc` and its standard resources. The behaviour must not change. The month range, including the custom start day of month, and the day count used for the end date should come out exactly as before. The previous and next buttons should still show their arrow images.

Today the control gets its date logic from `DateTool`. When `options.start_month` is above zero, `st_date` is moved back a month with `DateTool.prev_month`, so the range runs from that day in the previous month to the day before it in the current month. The comment gives the example of 1402/04/16 to 1402/05/15 for start day 16. `_day_of_month` comes from `DateTool.GetDaysInMonth(_year, _month)` and sets the end of `_sdate`/`_edate`. The constructor also calls `FormTools.apply(this)` after `InitializeComponent`. The `prv` and `next` buttons load their images from `TimeWork.i`. None of these fit the project, so I'll use what it already has.

The project's helpers are `fnc.pre_month` for stepping back a month and `fnc.month_days` for the month length. I'd rather call them directly than add a `DateTool` wrapper. I still need to check that `fnc.pre_month` accepts and returns the same slash-separated, zero-padded date string. I also need to check that `fnc.month_days` handles a leap final month the same way. I'll drop the `FormTools.apply` call and rely on the designer-set properties, so the control's look needs a quick visual check afterwards.

For the images I'll point both buttons at `Properties.Resources` and add the two bitmap accessors there. As written, those accessors return a new 16×16 bitmap, so whether the real arrow images are wired in still needs a look.

Tests should cover these cases:
- Start day 16 on 1402/05 gives 1402/04/16 to 1402/05/15.
- A first-month input rolls back across the year boundary.
- The day count for month 12 is right in both leap and non-leap years.